When a mailbox backup runs with the option to keep document revisions turned on, document downloading goes wrong. The run should still save each document into the Documents folder, with or without revisions, and the number of document downloads it reports should match the files actually written. Right now turning on revisions puts document backups at risk, so people who ask for more history can end up with less data. A test that runs a full backup with revisions enabled should guard this.

In the data source, the code that fetches a document's revisions builds a fresh DocumentsService with only the application name. It assigns this to the shared field m_objDocService just before querying the revision feed. The comment there says the point is that later queries, including parent-folder lookups for the entries that follow, use the new object. A bare service like that probably carries none of the credentials the original one was set up with. So the revision query, and every document query after it, probably runs unauthenticated. With revisions off this branch never runs, which is likely why the current tests miss it. The fix is to stop replacing the field and query revisions with the existing m_objDocService.

The code suggests another route: keep a fresh service but make it a local used only for the revision query. That still leaves the credential problem for the revision request itself, and I would have to copy the authentication setup onto it. Reusing the service that already works is simpler and keeps one source of truth. The empty catch just above still swallows exceptions, so a failure there would stay silent. A null revision feed is already guarded by the existing check.

For the test, I'm adding an optional revisions flag to the Start helper, defaulting to false. I pass it as the fifth argument of ClsGMailDownLoadOptions, where false is currently hard-coded, so existing tests keep their behaviour. The new test backs up the admin account to EML with the other content types on, a wide date range, no delete, and revisions on. It waits up to 300000 ms for completion. Then it checks that the Documents folder is not empty and that its file count equals the count of DOWNLOAD_TYPE.DOCUMENT events.